Each scroll session currently opens a brand-new scroll window instead of reusing the one from before. A session that resumes after an exit can also leave the direction arrow dark. The same window should serve every session, and the arrow for the current scroll direction should always light up when scrolling happens.

At the start of a session the code makes a new ScrollActionWindow every time. It then calls setPoint, setExitProgress(0) and Show. Windows from earlier sessions are probably only hidden, so they pile up. I want to create the window once, lazily when scrollInterface is null, and just reposition and show it after that. Keeping one instance brings up a state problem. setPoint dims both arrows, but the stored scrollDirection keeps its last value. If the code only updates the arrow when the direction changes (which I expect, but should confirm), a new session scrolling the same way as the last one never relights its arrow.

So I reset scrollDirection to 0 wherever the arrows get dimmed: at session start next to setPoint, and when exiting begins in the branch that calls stopScroll. I still need to check that stopScroll dims the arrows and what any other caller assumes about scrollDirection. A test should run two sessions in a row in the same direction and check that only one window exists and that the arrow lights up in the second session. It should also cover scrolling again in the same direction after an exit.